The payment view controller cannot be loaded where WPF is not available, so the payment module's logic cannot run or be tested without its screens. Some of the controller's fields are typed as WPF pages or as a helper that holds one. The controller should load and work without WPF, while opening the group meal dialog and closing the paid payments refund dialog behave as they do today.

In this part of PaymentViewController, two fields name WPF types. _setGroupMealInfoPage is a SetGroupMealInfoPage, and _paidPaymentsRefundDialog is a WindowPageHolder. That nested class exposes a UIKit.Controls.WindowPage Page and closes it in Close(). Because the holder is created in a field initializer, every controller instance touches WindowPage through it. The runtime probably resolves field types when it loads the class, while a type used only inside a method body is needed only when that method runs. That is why the controller fails to load without WPF. The free order part of the class is being changed the same way, with its pages kept as object.

For the group meal dialog, the field does nothing useful. It is set, shown and cleared within one call, so a local variable is enough. For the refund dialog, I drop the holder and keep the page in an object field, _paidPaymentsRefundPage. ClosePaidPaymentsRefundDialog casts that field to WindowPage, clears it, then calls CloseWindow, the same clear-then-close order the holder used. When nothing is open, the call does nothing. Whatever code used to assign _paidPaymentsRefundDialog.Page now has to set _paidPaymentsRefundPage instead. That code probably lives in another part of the class and still needs a look, because otherwise the close call never finds a page. A test should build the controller without WPF loaded and check that closing the refund dialog with nothing open does nothing, and that closing an open one closes it once and clears the field.